Code that sends ISO 14229 requests refers to the same services under different names in different modules, such as StartDiag and SecAccess here and DIAGNOSTIC_SESSION_CONTROL or REQ_SEC_ACCESS elsewhere. This makes the code hard to read and search, and it breaks when the shared service enum settles on one naming. Every caller should use the single standard-style names for session control and security access, and requests on the wire must stay exactly as they are.

This file opens a diagnostic session through `Iso14229Service.StartDiag`. It then runs the two security access steps through `Iso14229Service.SecAccess`: sub-function 0x01 for the seed, and 0x02 followed by the four key bytes, most significant first. Other modules spell the same services as `DIAGNOSTIC_SESSION_CONTROL`, `StartDiagnosticSession`, `SECURITY_ACCESS`, `REQ_SEC_ACCESS` or `STARTSTOP_ROUTINE_BY_LID`. The service enum is moving to one naming based on the standard (`DiagnosticSessionControl`, `SecurityAccess`, `RoutineControl`), so the old member names here will probably stop compiling. I will switch all three call sites in this file to those names. I will not keep alias members in the enum, because aliases would let the drift come back.

Only the identifiers change. The timeout, the retry wrapper, the `NackException` handling and the payload bytes stay as they are. The renamed members must map to the same service IDs as before, probably 0x10 and 0x27. That needs a check in the enum definition, because a wrong mapping would compile cleanly and still send the wrong request. The `Iso15765Service` callers elsewhere move the other way, to KWP-style names, and that enum should get its own look. A test should record the outgoing frames for session start, seed request and key send, and assert that the service byte and payload are identical to the frames sent today.